The members of the YearWeekDayTimePosition enum are singular (Year, Week, Day). That clashes with the plural naming used for positions elsewhere in the UI controls and looks odd next to this control's Year, Week and Day value properties. Rename the members to plural form so positions read consistently across the codebase. The control's caret, Tab/Shift+Tab and clearing behaviour must stay exactly the same.

This control works out its Position from CaretIndex against the lengths of yearFormat and weekFormat. A caret at the end of a field still counts as that field, because the checks use <=. It then switches on YearWeekDayTimePosition. Tab moves to the next position unless the current one is Day. Shift+Tab moves back unless it is Year. The reset branch sets Year = 0, Week = 1, Day = 1. The enum members share their names with the control's own Year, Week and Day properties, which makes lines like "case YearWeekDayTimePosition.Year: Year = 0" harder to read. The plural names are probably also what the sibling position enums use.

I am renaming the members to Years, Weeks and Days rather than renaming the properties, because the properties are the public values callers bind to. In this file only the enum member references change. The boundary comparisons, the Tab/Shift+Tab guards and the reset values stay untouched. The enum definition itself has to change. Every other reference, including the Position setter, other controls, XAML or bindings, still needs a search so nothing is left pointing at the old names. A test should check that Position returns Years, Weeks or Days at the field boundaries and that Tab stops at Days.